When the station answers a licence validation request, the app ignores the reply. The stored licence state is never updated, and the app never re-checks its licence from the station's answer. The station link should take that reply, record the result in the settings and let the app act on it. Other message types should still be reported as not understood.

As far as I can tell, this communication class has no receive handling of its own for station replies. A frame of type CommReceive.LicenseValidation arrives and nothing records it. I plan to override OnReceive with a switch on the message type at byte 1. The payload starts at byte 6. The LicenseValidation case sets Settings.ValidLicense from the reply and then calls CoreControl.appControl.PerformLicenseValidation so the app reacts straight away. Every other type sets e.MessageUnderstood to false. I'm using a switch rather than a single if because more station replies will probably be routed here later. I'm also adding HostAddress and DefaultAddress constants for the station PC and the default system, for code that still sends with literal addresses. Those call sites need a look separately.

Short frames matter. The length check has to come before the data byte is read, so an empty reply doesn't throw and doesn't count as valid. Any exception in the handler is swallowed so a malformed frame can't break the receive path. A test should pin down four things: a LicenseValidation reply updates the setting, it triggers PerformLicenseValidation, a frame without data is handled without an exception, and an unrelated type is marked not understood.